The initialization code in TreasureAnimation is cluttered with casts that do nothing: lookups that already return a Transform are cast to Transform again, and the treasure's type is cast to the type it probably already has. I want it cleaned up, with behaviour unchanged, so the setup reads clearly.

Right now the setup method finds the "Shark" child, the UI camera and the picture under the UIRoot tag, then builds m_spriteName from the Treasure component's type. FindChild already returns a Transform, so wrapping its result in "as Transform" is a no-op. It neither adds nor removes a null result. The sharkTransform null check stays as it is. The UI lookups still throw if the child is missing, exactly as before. Dropping the casts only removes noise.

The (TreasureType) cast on GetComponent<Treasure>().type is the one I need to verify. It is redundant only if Treasure.type is declared as TreasureType, which is probably the case given how ToIndex is used. I'll check that declaration before removing the cast. No other code needs to change. A quick check should confirm that m_shark, m_uiCamera and m_picture are assigned as before, the UI camera still starts inactive, and the sprite name suffix is still ToIndex()+1.